The output-impedance test sets the generator level and frequency through `Analyzer.CaptureInto`. That name suggests a capture, but the call only drives the signal generator, so readers misread what the measurement loop does. Make the test's generator step say what it does, so the misleading alias can leave the analyzer API.

Today both measurement passes in the output-impedance plugin, FirstPass and SecondPass, call `Analyzer.CaptureInto` for each point, with the comment "sets output level". Then they call `DoAcquisition` and `FindFloor`. On the analyzer side, `CaptureInto` is only a one-line alias that forwards to `SetGenerator`, next to similar aliases such as `SetOutput`, `SetOutput1Level` and `PlaySineTone`. The name is the problem: it reads as if an acquisition happens before `DoAcquisition`. I'll call `SetGenerator` directly and remove the `CaptureInto` alias from Analyzer. I prefer that to switching to one of the other aliases, because those are just more indirection with their own naming quirks.

Removing the alias means any other caller of `CaptureInto` breaks at compile time, so I still need to search the whole project for remaining uses. The calls pass Level first and Frequency second. The aliases name their first parameter freqHz, so I want to check `SetGenerator`'s parameter order before trusting that order. A test should confirm the generator receives the intended level and frequency for each pass point, and that the status callback still counts up to FirstPass.Count + SecondPass.Count.